The production orders optimizer in the Procision area does not build against the current type names. Its main optimize method still takes the older `ProductionOrdersOptimizeResult` and `OptimizerSettings` types, while the rest of the production-order code already passes `ProductionOrdersOptimizerOptimizeResult`. The file also carries several using directives it no longer needs. Please make this file agree with the production-order result and settings types used elsewhere, and remove the stale imports. Nothing about how the optimizer behaves should change. The goal is a clean build so the partial class works together as one unit again.

`ProductionOrdersOptimizer` is a partial class. The method in this part takes a result parameter typed `ProductionOrdersOptimizeResult` and an optional settings parameter typed `OptimizerSettings`. The sibling partial that builds internal material constraints already works with `ProductionOrdersOptimizerOptimizeResult` but does not yet import `Bestmix.Domain.Dtos.Procision`. So the signature here disagrees with the type the other parts pass around, and that mismatch is probably why the code fails to compile or needs conversions.

The fix is to retype the parameters: the result becomes `ProductionOrdersOptimizerOptimizeResult` and the settings become a nullable `ProductionOrdersOptimizerSettings`. I keep the parameter names, so the method body stays as it is. One alternative is to keep the old types and convert at the call sites. I reject it because every other part of the class already speaks in the new result type, and a second parallel type would invite drift. I add `using Bestmix.Domain.Dtos.Procision` because that is probably where these types live, matching the sibling file.

At the same time I drop the imports that look unused after this: `Norrorel.Framework.Logging`, `Bestmix.Business.Types.Procision.ProductionOrders`, `Bestmix.Business.Services`, `Bestmix.Domain.Dtos.Imports.Exceptions`, `Bestmix.Domain.Extensions` and `Bestmix.Optimization.Solvers.Enums`. The removed Types namespace is probably where the old result type came from. Before deleting each import I still need to check that no extension method or enum in the body depends on it, because a missing extension-method import only shows up as a compile error.

Any caller that builds the old result or settings types and passes them in must switch to the new ones. I need to confirm that `ProductionOrdersOptimizerSettings` carries whatever members the body reads from `optimizerSettings`. The default of null has to keep working. A test should run an optimization through this entry point with the new result object and check that it is filled in the same way as before. It should also cover the call with `optimizerSettings` left null.